On Android screens, the help button opens one more dialog per tap each time the screen has been resumed. Returning to a screen a few times means a single tap stacks several help dialogs. The logo that opens the tab bar for activated accounts has the same problem and launches the tab bar more than once. A tap should open exactly one help dialog, or one tab bar, no matter how often the screen was resumed.

OnResume calls SetHelpText every time, and SetHelpText looks up HelpButton and attaches a fresh anonymous Click delegate with +=. The logo code in the activated-account branch does the same with the Logo ImageView. Anonymous delegates cannot be detached later, so every resume adds one more handler to the same view. A tap then runs all of them. Moving the wiring to OnCreate would fix it, but this base screen wires everything from OnResume, and the logo depends on account state checked there. So I will keep the code where it is and remember which view already has its handler. I add private helpButton and logo fields to the screen and attach only when the found view is non-null and differs from the stored one. If the layout is inflated again and produces a new view instance, it still gets its handler. The old comment in OnResume that warns about stacking handlers has to be rewritten.

The tests should pin down the counts. After going back to a screen several times, tapping HelpButton must yield exactly one "dialog:" entry in the output. For the logo, going from a user info screen into another screen and back, then tapping Logo, must open the tab bar once, so a single back returns to UserInfoScreen rather than to a second TabBar.